The clan's basic info sent between server and client lacks the clan's points total. Clients cannot show clan points alongside level, board text and the direct-join setting. The basic info should include a clan points value so the client can display it.

Right now clan_base_info serializes its fields in a fixed order, ending with lvl as 32 bits, the board string, and direct_join as 8 bits. No field carries the clan's points. Other protocol structs in this round are growing too: a state end time, a level template id, and current clan gold and diamond counts. So the server protocol is moving forward, and this struct has to follow it.

I'll add a uint clan_pt and write and read it as 32 bits, placed last after direct_join in both writebyte and readbyte. Putting it at the end leaves the layout of the earlier fields unchanged. Keeping the two methods symmetric is what counts, because one mismatch shifts every field read after it. Old and new peers will not interoperate, so whatever builds or consumes this struct elsewhere probably needs a look. A test should round-trip a populated clan_base_info through BitsArray and check that every field matches, clan_pt included, with a null board written as empty.